The test for a credit note header's bills adjustment window builds its grid without the key that the real window's design gives it. The window now stores its set-off and pending bill in table-mapped columns, so the test should describe the window the way its design does. It should still show that 40 of the 77 pending, out of 100, is saved as set off.

The test builds a header window with one BillsAdjustments grid. The grid has a tick column from BAAdjust and a set-off column from BAAdjustments, plus one row: RNo 1, BAPendingId "77", BABalance 100, ticked, Adjusted 40. It takes the window's rules from FBADesign.GetFunctionality. The grid is left without a Key. That was acceptable while the set-off rule alone carried Adjusted against the pending bill. Now Adjusted maps to TAdjustTransMaster's Adjustments and BAPendingId maps to AccBillAdjustments' BAPendingId, and the release script creates both tables. The save probably works from the grid as its design defines it, key included, so a keyless grid would test a window that never occurs.

I'll set Key to FCols.BillId on this one grid with a `with` expression. I won't give the shared Grid helper a default key, because other tests may build grids for other windows with other keys. I still need to confirm that GetBACols really keys the grid on BillId; if it doesn't, the test would pin a false shape. I'll also widen the comment to name both sources the test copies: the key from GetBACols and the rules from GetFunctionality. The rest of the test stays as it is. The credit note header should still hold the window under its Bills Adjustment button, and the set-off of 40 against pending 77 should be what is saved.